CFDI amounts such as ValorMercado and PrecioAlOtorgarse are read using the server's current culture. On a machine set to a Spanish or similar locale, values like "1234.56" come out wrong or zero. Amounts must parse the same on every host, because CFDI XML always uses a dot as the decimal separator.

Right now AccionesOTitulos calls decimal.TryParse on the ValorMercado and PrecioAlOtorgarse attribute values, falling back to "0", and it relies on the thread's current culture. If that culture uses a comma for decimals, "1234.56" either fails to parse and silently becomes 0, or it is misread with the dot treated as a group separator. Either way the model holds a wrong amount, and nothing signals the error. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly and add the System.Globalization using. I prefer this to setting CurrentCulture at startup, because it keeps parsing correct no matter where the code runs.

The same pattern appears across the other models: the Pagos20 classes, the taxes, and the Nominas12 classes. They all need the same treatment. Pago.Monto uses decimal.Parse and needs the invariant culture there too. A test should run under a comma-decimal culture such as es-ES, parse "1234.56", and check that it gives 1234.56. It should also check that a missing attribute still gives 0.